When a paste fails, the returned PasteResult still reports pasted objects. They come from whatever paste most recently succeeded, so callers can act on stale objects. A failed paste should report no objects, and a successful one should keep reporting what it pasted.

Right now the method catches non-argument exceptions and swallows them, leaving result false. It rethrows the inner exception only when it is an ArgumentException. After that it always builds a TempCommandInfo and fills it from PasteFromClipboardCommand.LastPastedObjects. That value is a static on the command class, so it holds the objects from the most recent paste that got that far. When this paste fails, the info therefore describes some earlier paste. The old comment even says the info is "still filled below".

The simplest fix is to call info.Update only when result is true. The info object is still created and returned either way, so callers get an empty info instead of stale objects. Clearing the static is the other option, but other code may read it, which I'd need to check, and gating on this call's own outcome is more local. A test should cover a failed paste that follows a successful one and assert that no objects are reported. A second test should confirm that a successful paste still reports its objects.